Every time the project settings editor reads its country-code view property, it reloads the project's languages. Since bindings can read that getter often, this repeats needless work and may churn the current-languages collection. Languages should be loaded once per view model instance.

The getter on ProjectSettingsViewModel that returns the filtered, sorted default view of SmartModelerObjectService.AllCountryCodes calls LoadLanguages() unconditionally before building that view. WPF re-reads the property whenever a binding refreshes, so LoadLanguages probably repopulates _currentLanguages on every read. That is wasted work, and it can make the filter and sort see a rebuilt collection mid-binding. I'll add a boolean field, _languagesLoaded, and only call LoadLanguages when it is false, setting it true afterwards. Moving the call into the constructor would be an alternative, but keeping it lazy in the getter avoids loading before the view actually needs it, so I'll keep that.

The catch is that if project languages change later and the editor relies on this getter to pick them up, a reload path will need the flag reset. That still needs a look. The flag is only set after LoadLanguages returns, so an exception inside it leaves the next read to retry. A test should read the property several times and check that LoadLanguages' effect happens once.